When two render-settings volumes overlap and the player leaves them in the same order they were entered, the wrong settings stay active. For example, leaving the fog volume while still inside the white light volume drops the light settings and keeps the fog. Exiting a volume should remove that volume's own settings, whatever the exit order, while the other volume's settings stay in effect.

Today `Pop()` takes no argument and removes whatever sits at the top of `renderPropertiesStack`, then calls `Refresh()`. That is only right when volumes are left in reverse order of entry. Its guard is `Count > 0`, so an extra exit can also pop the default entry at index 0. The volume's `OnTriggerExit` already holds its own `properties`. So I'll have `Pop` take those and remove that exact entry with `LastIndexOf`. `LastIndexOf` matters if the same properties object is on the stack more than once. I'll remove only when the index is greater than 0. That one check covers an entry that `ResetTo` has already dropped, where the lookup returns -1, and it protects the default entry at index 0. Because of the signature change, the call in `OnTriggerExit` has to pass `properties`.

To test this, the level gets a white light volume from 28 to 36 that overlaps the end of the fog volume. The test should check two things. At x 32, after leaving the fog, fog should be off and the ambient light should be white. At x 37, after leaving both volumes, the ambient light should be back to its original value.